Signed OAuth requests only ever go out as GET or POST: any other verb the caller asks for, such as PUT or DELETE, is quietly sent as GET, so the signature and the request use the wrong method. OAuth Echo also accepts only multipart form content. Requests and Echo calls should use the verb the caller chose, and Echo should accept any request content.

Right now `Request` and `Echo` both turn the `HTTPVerb` into a method string through the private `Method` helper. It returns "POST" for `HTTPVerb.POST` or `HTTPVerb.HTTP_POST` and "GET" for everything else. That string is set on the `HttpWebRequest` in `Echo`, and in `Request` it decides whether content gets folded into the signed parameters when the method is "GET". So any other verb is silently downgraded to GET. Instead of adding more cases to the helper, I'll use `verb.ToString()` directly and delete `Method`, so each enum member's name becomes the method. This depends on the members being named after real HTTP methods. `HTTP_POST` is the case to check: its name would no longer map to "POST", so I need to look at whether it is still used anywhere and how it should be sent. The "GET" comparison in `Request` still works, provided the member is named `GET`.

`Echo` limits `content` to `IMultipartFormHttpRequestContent`, even though it only passes it to `Send`. Widening it to `IHttpRequestContent` lets callers post other bodies. `Send` probably already takes the wider type, since `Request` passes it one, but that still needs a look. Tests should check that PUT and DELETE go out, and are signed, under their own names, that GET with content still signs the body parameters, and that `Echo` accepts non-multipart content.